Summarizing document articles (SummaryBed, SummaryBes and SummaryAll) produces unbalanced vouchers when an account has some rows with a cost centre. Those rows are meant to pass through unchanged next to the merged row for the account. Today their amount is also counted in the merged total, and in some modes the row itself is appended twice. As a result, total debit no longer equals total credit. Each cost-centre row should appear exactly once, unmerged. The merged rows should hold only the amounts without a cost centre, so a summarized document balances like its source.

The summarization method has three modes. In SummaryBed it builds one merged debit row per CodingID and then appends every row that has a CostCenterID. The merged row's amount comes from source.Where(q => q.CodingID == item).Sum(q => q.Bed). That sum does not look at CostCenterID, so a cost-centre debit on the same account is counted inside the merged row and then appended again on its own.

SummaryBes has the same problem on the credit side. The loop picks every CodingID with Bes > 0, and the sum takes every credit of that account. After that it appends all cost-centre rows, then all debit rows with Bed > 0. A debit row with a cost centre therefore goes in twice: once with the cost-centre rows and once with the plain debits.

SummaryAll adds the merged debits and then the cost-centre debits. It then adds the merged credits and finally all cost-centre rows again. Every cost-centre debit is duplicated, and both merged sums include cost-centre amounts.

The cause is the same in all three modes. Cost-centre rows are treated as pass-through rows, but the merging steps never exclude them. One fix would be to stop appending cost-centre rows separately and fold them into the sums. That loses the cost-centre detail, which the existing comments clearly want kept.

I'll keep pass-through as the rule and make every merging step ignore rows with a cost centre:
- Each Sum over an account gets !CostCenterID.HasValue.
- The loops that choose which accounts get a merged credit row (in SummaryBes and SummaryAll) get the same filter. Then an account whose only credit carries a cost centre gets no merged credit row, instead of an empty or double-counted one.
- In SummaryBes, the plain-debit copy excludes cost-centre rows, since those were already added.
- In SummaryAll, the final append covers only Bes > 0 cost-centre rows, because the Bed > 0 ones were added earlier.

I'll update the comments to match.

Edge cases:
- In SummaryAll, a cost-centre row with both Bed and Bes at zero no longer appears in the output, because neither step picks it up. I should confirm that never matters in practice.
- The merged row still takes its ID, CostCenterID and description from query.FirstOrDefault() over all rows of the account. That query still includes cost-centre rows. If such a row comes first, the merged row can inherit its cost centre. This probably needs a separate look.
- The SummaryBed loop's own selection of accounts is not changed here. I should check that it filters the way the others now do.

For the test, the existing SummaryBed case should move its cost-centre debit onto the same account as the two plain debits. The merged row should still total 1000, and the cost-centre row and the fund credit should follow as the same instances. It should also check that the summed Bed of the result equals the summed Bes, because balance is what callers rely on. Similar cases for SummaryBes and SummaryAll, with a cost-centre row on a merged account, would guard against the duplicate-append paths.